The self-test that checks the minimap window's extended styles uses bare numbers: the style index -20 and the bit masks 0x20 and 0x08000000. Only a comment says what they mean. If the minimap and the test ever drift apart, nothing ties them together, and the numbers are hard to read. I want the check to refer to these Win32 values by name, from one shared place. Its behaviour and its "Minimap click-through and no-activate styles" message should stay as they are.

Right now SelfTest builds a MiniWindow, ensures its handle, and calls NativeWindows.GetWindowLongPtr with a literal -20. It then requires both the 0x20 and 0x08000000 bits to be set before closing the window. A two-line comment is the only thing that explains the index is the extended window style, 0x20 is click-through and 0x08000000 blocks activation. The window code probably sets those same bits with its own literals, so the test and the code under test agree only by coincidence. I'll give NativeWindows named values for the extended-style index and the transparent and no-activate flags. The check will read them from there, and the comment will speak in those names, not hex. Writing local constants inside SelfTest would tidy the line but still leave two sources of truth. Putting them beside GetWindowLongPtr means whatever applies the styles can use them too, and that still needs a look and probably an update. The same clean-up applies where the installer already has a Product constant but repeats the string in DefaultTarget.

Types need care. The index must match the parameter type GetWindowLongPtr takes, and the masks are ANDed with a long from ToInt64. Both flags are positive as int or long, so the widening is harmless. The test should still require both bits at once on a freshly created minimap handle, keep its message text, and close the window afterwards.